Cropping the blank top and bottom areas from a preview page that is entirely white cuts the page short when it is taller than it is wide. A blank page should come back at its full original size and not be trimmed.

In CropImagesWithRemoveTopBottomBlankAreas, the bottom search starts newBottomY at imgWidth and then scans up from imgHeight - 1 for a coloured row. On a page with no coloured pixels, that starting value is never replaced, so the bottom edge becomes the image width. A portrait page therefore loses rows, and a landscape page would probably run past the last row. The correct fallback is imgHeight - 1, the last row. That keeps the existing loop and changes only the value used when nothing is found. I also want bmpCrop disposed once it has been saved.

The test must use a page whose width and height differ. A square page would hide the wrong fallback. I will draw a 20 by 30 all-white bitmap, save it as a tiff in a temp folder, and crop it with 0. Reopening the file must then give a size of exactly 20 by 30.